In the DeckConflate_Skill loop that clones ten access-point markers, the marker sprite is held in a one-letter variable `p`. That name says nothing about what it holds, so the placement code is harder to read and maintain. Rename it to something descriptive without changing behaviour.

The loop runs ten times. On each pass it instantiates `targetObj`, takes its `PackedSprite` component and parents it under `accessPointRoot_`. It sets the local position to 29 units times (i - 4.5) along the x axis, then appends the sprite to `pointObj_`. The only problem is readability. The local `p` is terse, and around the parent, position and add calls it is easy to lose track of the fact that it is one marker sprite. I am renaming it to `pointSprite`, which ties it to `pointObj_` and names its type. I am not restructuring the loop or pulling out a helper, because the goal is a clearer name with identical behaviour.

The variable is scoped to the loop body, so nothing outside it needs to change. The existing comments about spacing and removing the template still hold. A test only needs to confirm the result is unchanged: ten markers under the root at offsets from -130.5 to 130.5, all stored in `pointObj_`.